In the guild war control's press animation, the local variables holding the tween duration and scale are named `single` and `single1`. These names say nothing about what the values are, which makes the press tween setup hard to read and maintain. They should have meaningful names, and behaviour must stay exactly the same.

The press animation builds a Back-type tween targeted at the control. It casts `pressAnimationDuration` to a float and stores it in `single`, and stores `pressAnimationScale` in `single1`. It then adds "scaleX" and "scaleY" entries that pass the scale first and the duration second, and starts the tween. With names like `single`, it is easy to swap the two arguments by mistake when reading or editing the `Add<float>` calls. The second argument is the target value and the third is the duration, and nothing in the names says so.

I'll rename the locals to `pressDuration` and `pressScale`. I'll keep the cast, the argument order, the null callback and the Start call exactly as they are. I'm not inlining the fields, because the named locals document the argument roles at the call sites. This is a pure rename, so nothing else needs to change. Any existing test of the press scaling should still pass without modification.